The Ixrivex 3D library we build on has moved its types out of the Ixrivex.IxrivexEnvision namespace into Ixrivex.SelvaVan. Our C3DC graphics code still refers to the old names and no longer compiles against the new library. It has to build and behave as before.

This camera wrapper keeps an Ixrivex Camera and View in private fields, and its internal Initialize method takes both. All of these are written with the full Ixrivex.IxrivexEnvision.Visualization prefix. The library now puts these types under Ixrivex.SelvaVan.Visualization, so every one of those references has to change. I keep the fully qualified form so the file reads as before. Initialize's contract does not change: settings made before the call are only stored, and it assigns the view and camera fields the same way.

The rest of the C3DC folder needs the same treatment in its using directives, aliases and qualified names. Because SelvaVan is now imported directly, a bare Geometry.Rectangle or Geometry.Point could probably resolve to SelvaVan.Geometry, so I write those out as OBBEBEX.One.Geometry. A HitItem alias may also be needed. SetData probably now wants a third argument. A full build is the main check. A viewer smoke test should confirm that camera state set before Initialize is applied once the view is attached.